Sending a message through the two `envoyerEmail` overloads means passing all thirteen arguments every time. Most messages only use `info_comple`, so callers have to write a long run of zeros for `info2` through `info9`. Those calls should be able to leave out the unused trailing values, and existing full-length calls should keep working.

Both `envoyerEmail` overloads take date, author, subject, type and `info_comple`, then eight required ints, `info2` to `info9`. They differ only in whether `info_comple` is an int or a string. The int overload converts it with `ToString()` and passes it on to `Messagerie_DAO.envoyerEmail`. The string overload passes it to the DAO unchanged. Callers that only need a subject and one piece of info still have to spell out every trailing zero. That is noise, and it makes it easy to get an argument in the wrong position. I'm giving `info2` through `info9` a default of 0 on both overloads. Zero is probably the value callers already pass when a slot is unused, but I need to confirm that before relying on it. I'm making the same kind of change to `DecalerMatch`, `CalendrierMatch`, `RechercherChampionnatParId` and `envoyerInformationLigue`. I'm not adding more overloads, because defaults keep one body per signature and leave existing full-length calls compiling.

The main risk is overload resolution. A literal int `info_comple` must still bind to the int overload, and a string must still bind to the string overload. Because `info_comple` itself has no default, the two overloads stay distinguishable. A test should call each overload with only the five leading arguments and check that the DAO receives zeros for `info2` to `info9`. It should also check that the int overload still passes its value as text.